When a boot splash line is shorter than eight characters, reading the codeplug back from the radio brings trailing zero bytes into the text. The boot splash first and second lines should round-trip cleanly through save and reopen, and any leading or trailing spaces the user entered should stay as typed.

Today the basic-config reader fills BootSplashFirstLineDisplay and BootSplashSecondLineDisplay from fixed 8-byte fields via ReadASCIIStringEx(8, false). That call keeps the whole field. When the writer pads a short line, such as "HELLO" or an empty string, with zeros, those NUL characters end up in the string. Reopening the file then gives values that no longer equal what the user entered, and the text box holds invisible characters. I can't simply trim all whitespace, because spaces are meaningful: they position the text on the display. So I'll strip only trailing '\0' with TrimEnd('\0') and leave the reader call alone. I don't know what the second argument of ReadASCIIStringEx does, so I'm not changing it.

An edge case is a line that is all zeros, which should come back as an empty string. The new page test sets the first line to "" and the second to "HELLO", saves, reopens, and should check that both read back exactly, without padding. Adding a case with leading spaces would also be worth it.